On the seedbed page built for the tutorial, the slide-out menu button is inert. Pressing it does not open the menu. The menu's first item is also not connected, so during the walkthrough step that asks the player to tap it, nothing happens and the player never gets back to the home (my page) screen. The other items work.

The wanted behaviour is this. Pressing the menu button shows the menu. A backing overlay behind the open menu closes it when tapped. The first item closes the menu and navigates to my page, the same as in the real game. The tutorial flow cannot be completed or tested end to end without this.

Right now the prefab builder adds a `MenuButton` under the parent and puts a bare `Button` on it with no click listener. It creates five `Item` buttons under the menu but wires only items 1 through 4 to `MenuButtonItemHandler`. The comment explains why: `MenuButton.ShowOrHide` reads the home page, and that page is not registered in the TUT10 setup. To avoid a null reference, both the slide-out button and item 0 were left dangling. The result is a menu that can never be opened by a press, and a first item that does nothing. The walkthrough, however, expects both to work.

The real fix is to give `MenuButton` what it needs instead of avoiding it. On the test side, `HomePage.Register()` before opening the bed puts the home page in place, so `ShowOrHide` has something to read. On the prefab side, the button's `onClick` gets a persistent listener to `button.MenuHandler`. I also fill in the fields the handler probably uses. `menu` is the menu's RectTransform, obtained by adding one to `menu.gameObject`; I should check that this object does not already carry a RectTransform. `menuToggles` is the existing toggle group. `back` is a new `MenuBack` button under the parent, created inactive so the overlay is hidden until the menu opens. Its `onClick` also routes to `MenuHandler`, so tapping outside toggles the menu closed.

For item 0, I add a `MenuButtonItem` component on the menu and set its `path` to `typeof(common.mypage.mypage.MyPage).FullName`. Using `typeof(...).FullName` rather than a string literal keeps the path in step if the type moves or is renamed. With that in place, all five items can be wired uniformly in one loop over `B(menu.menu.transform, "Item" + i).onClick`. This replaces a create loop followed by a partial wiring loop that fetched children again with `GetChild(i).GetComponent<Button>()`. It also removes the hidden assumption that the items are the first children of the menu transform.

Separately, I'm adding `using UnityEngine.EventSystems` so the `EventTriggerType.PointerDown`/`PointerUp` triggers on the `NaedokoSlider` bubble read cleanly. The same tidy-up applies to the `ExecuteEvents` calls in the tests. This is a cosmetic change with no change in behaviour.

The walkthrough test should pin down three things. After `Press` on the `MenuButton`, its `isShow` is true. After pressing the first button in the `Menu`, `Game.GetPage<common.mypage.mypage.MyPage>()` is on screen. The existing assertions still hold: the walkthrough is gone, the steps array stays `{0, 1, 1, 1}`, and the item-use dialog's No button is enabled. Both new assertions depend on the home page being registered, so the `HomePage.Register()` call has to come before `OpenBed()`. Any other tests that build this menu and press the button probably need the same registration.